When a PostgreSQL function is recreated during schema sync, the generated script contains an extra owner action for it. It shows up whenever the "IgnoreDatabaseObjectOwners" option is true or not set. Recreating a function should produce only the normal recreate steps, with no owner action added.

Right now this PostgreSQL function object overrides GetRecreateActions. It takes the base list and adds a ScriptAction with code 310 in the Programmability category. It does this when SytaTorUtils.GetOptionValue(options, "IgnoreDatabaseObjectOwners", true) returns true. The default is true, so the owner action is added when the option is missing or set to ignore owners. That is the reverse of what the option name implies. The comment treats this default as intended, but the result is an owner step that nobody asked for during recreation.

I could flip the condition instead. But removing the override entirely leaves the base GetRecreateActions behaviour, which probably already handles owners the same way as the other object types. I still need to check whether GetActionScript has a case for action 310 that becomes dead code, and whether anything else adds 310 for functions. A test should recreate a function with the option absent, true and false, and check that no 310 action appears in any case.